The webcam list in the settings dialog misbehaves. The Aktiv check box column does not show which camera is active, because the value read from the config file is not a true/false value. The grid can also show extra, auto-generated columns, and opening the dialog a second time carries over the old data set. After switching cameras, the rebuilt list can keep stale rows or lose the click that was just made. The list should show each camera once, tick the active one correctly, and stay consistent across reopenings and camera switches.

On load, frmResolution_Load calls ds.Clear() and then ReadXml on WebcamConfig.xml. Clear only empties the rows; the schema from the previous opening stays. So I will start from a new DataSet each time. ReadXml with no schema types every column as String, and a check box cell cannot show text. I will clone the Webcam table, set the type of its Aktiv column to Boolean, import the rows, and put the clone in place of the original. This avoids reworking the XML format or writing a custom cell formatter. I also set AutoGenerateColumns to False before binding. That way the columns InitDgv builds are probably the only ones, and the raw table columns are not added beside them. I also set _WebcamIndex from aktuellerIndex so the field matches the current camera before any edit. I still need to check where aktuellerIndex gets its value.

In the cell handler, the check box edit is probably still uncommitted when ReloadDS runs. So I call dgv.EndEdit() right after SetWebcam. In ReloadDS, the loop marks every row as deleted but leaves it in the table, and the new rows are added beside those. Calling AcceptChanges after the loop removes the deleted rows before the new list is built.

A test should check several things. Reopening the dialog twice gives the same rows and no duplicate columns. Aktiv shows as ticked only for the saved camera. Ticking another camera switches to it and leaves exactly one row per camera in the rebuilt list and in the saved file.